The bezier test in the timeline utilities tests checks the cubic curve against four hand-typed control points, but checks velocity against a path built by the shared `TransformTranslatorTests.Path(true, false)` helper. Nothing ties the two together, so if the helper's points change, the velocity expectations quietly stop matching the path being sampled. The test should use one source of control points throughout.

Right now the test hard-codes `from`, `to`, `bezierFrom` and `bezierTo` as literal vectors and uses them for the `GetBezierCubic` endpoint and clamping checks. Later it builds a `TransformTranslatorList.Path` from the helper and passes that to `GetBezierVelocity`. But it still compares the result against `3f * (bezierFrom - from)` and `3f * (to - bezierTo)`, which are built from the literals. The check only holds while the helper happens to return the same points. The test name says the velocity follows "the same curve," and that is only true by chance.

My fix is to build the path first and read the four vectors from it: `path.From.Position`, `path.To.Position`, `path.BezierFrom` and `path.BezierTo`. The curve checks and the velocity checks then share one curve. The other option is to build the path from the literals, but I don't know whether `Path` has a simple constructor, and the helper is already the shared fixture. The assertions stay the same: endpoints at t of 0 and 1, clamping at -1 and 2, and the start and end tangents. I should check that the helper's points aren't degenerate, for example a bezier point equal to its endpoint, because that would make the tangent check pass trivially.